The POS sale code no longer lines up with the current core enums. The GST rule lookup is given the retail/exchange customer party types, when it should get the cash-bank versus debtors-credits distinction. The error logging also uses the old event type instead of the current error kind. Both need to follow the shared definitions so the module builds and logs consistently.

The GST calculation chooses a PartyType from ndsp.IsSaleDocInCashBank. When the flag is true it picks PartyType.POSRetailCustomer, otherwise PartyType.POSExchangeCustomer. The comment above that line says the party type depends on whether the sale document is in cash or bank, so the lookup should be keyed on PartyType.CashBank versus PartyType.DebtorsCredits. The exception handler near the end of the method logs with REventType.Error. Other POS files are moving to REventType.iTError, including one that used REventType.Exception, so this file should use it too. The name iTError is unclear to me, but it is the value the rest of the module is switching to.

I am only swapping values here. The condition, the row-count check and the return false all stay as they are. I still need to check that the GST rules table has entries for CashBank and DebtorsCredits. A test should confirm that a cash/bank sale and a credit sale each find their GST rule, and that a failure logs as iTError.